Deleting a memory card entry whose name is empty or "./" resolves to the slot's root folder. Today that wipes every save on the card. Such a delete should fail as "not found" and leave all saves in place, because only formatting should clear a card.

In MemoryCardService's delete handler, the name goes through ResolveHostPath. It tries the path as a file first, and if that fails it removes the path as a directory along with everything inside it. An empty name or "./" probably resolves to the slot root for that port, such as the mc0 folder. The recursive directory delete then erases every save folder under it. Nothing between resolving the path and deleting it notices that the target is the card itself.

I'll add a guard right after resolving. It trims any trailing separator from the host path and compares it, case-insensitively, with GetSlotRootPath(port). On a match it returns -4 (FIO_ENOENT), the same kind of answer a game gets for a missing entry. I could instead reject certain name strings, but comparing resolved paths also catches spellings I haven't thought of. Clearing a whole card is left to format. The test is a theory over "" and "./". It binds the memory card RPC server, seeds mc0/CASTAWAY/SAVE.DAT, and calls 0x0F. It asserts the call returns -4 and that the save file still exists.